The test fixture for an editor level still uses an old text layout: named rows and "+" rows. The game now reads levels as a settings line, a piece count, the pieces, and a closing bounds line. The fixture should be a valid level in the current format, so the editor and upload tests run against files the game really produces. Setup steps that do nothing for the assertions should go.

The constant Poziom holds "Las;0;0;0" followed by two "+" rows. That layout no longer matches how levels are written. The new game tests build files as a seven-field settings line, the number of pieces, one line per piece, and a final four-number bounds line. I'm replacing the fixture with the smallest level of that shape. It has a seven-field settings line, a count of 0 with no piece lines, and a bounds line. Any test that loads or uploads Poziom then gets a file the loader would accept, not one that only happens to pass today. I still need to check every place that writes Poziom. Whatever reads the file should not expect pieces or rely on the old first token.

Two small cleanups go along with it. The empty ErrorDataReceived lambda on the pyftpdlib process adds nothing. BeginErrorReadLine alone keeps stderr drained, so I'm removing the handler. In the validation sequence, the step that expects "You didn't set time to map: 2" also writes Edytor-1.txt. That message probably comes from the header's second time entry, 10000, and not from any level file's contents, so the write only muddies what the assertion shows. The test should still pin down the same messages in the same order, and the upload-failure path after it should stay the same.